Two response handlers in the parameter read sequence misbehave when the device answer is missing or bad. In the read-data-objects handler, a response that is not a ReadDataObjectsResponse goes straight into attribute parsing instead of taking the normal error path. In the enumeration-list handler, a failed result is reported as an error, but the step then keeps going through its parameter loop anyway. Failures should stop the step once the error is reported, so the state machine is not pushed forward after it has already been sent to its error state.

In the read-data-objects handler, the result is cast with `as` to ReadDataObjectsResponse and handed straight to GetResponseParameterAttributes. If the cast fails, a null goes into that helper, and I can't be sure it handles null. A short-circuit null check folded into `success` sends a null response down the existing `!success` branch. That branch already logs `Result.ToString()` and reports the error, so I don't need a second error path. The message still reads from Result, which is probably not null even when the cast fails, but that is worth a look.

In the enumeration-list handler, the `!IsSuccessful()` branch writes the error, sets ResponseData.Error and calls Execute(SMCurveStateResult.ERROR). Then it falls through to the reinitialise loop. The old comment counted on that loop skipping every parameter when the response is null. That isn't a guarantee, and any later state transition would fight with the ERROR already issued. The fix is a plain return after Execute, with the comment updated to match. Tests should show that a wrong-typed or null result ends in the error path and not an exception, and that an unsuccessful enumeration result triggers exactly one ERROR transition and no parameter updates.